The struct describing a name tag's position has a misspelled field, OpneGT, where OpenGT is meant. A doc comment tells people to keep the typo because other code refers to it, so the misspelling has spread into the typewriter reveal loop, the line parser and the tests. The field should be spelled correctly everywhere. While in this code, a couple of unclear local names and redundant casts in the same area should also be tidied, without changing behaviour.

The TagAt struct holds four offsets for a name tag: OpenLT, OpneGT, CloseLT and CloseGT. OpneGT is just a transposed spelling of OpenGT. The comment on it says to keep the name only because other code refers to it. That is not a reason to keep a typo when I can update every reference at once. Renaming the field means touching the struct, the parser that fills it (OpneGT = j + NameOpenTag.Length), the reveal loop in the popup that reads it, and the test that asserts it. I'll drop the comment as well, since it would be wrong after the rename. I should search the project for any other use of OpneGT, such as serialized data, reflection or string lookups, because the compiler won't catch those. It's a plain public field, though, so most likely every use is ordinary code.

In the reveal loop, the skip logic does not change. A letter between OpenLT and OpenGT jumps to OpenGT + 1, and startAt is pulled back by the tag length divided by speed. Only the identifier is different.

I'll make a few nearby cleanups too. In the coroutine, the p2 temporary is pointless, so I'll change Page2.localPosition directly. In onBuddyClick, gamet becomes loveMap to match Store.LoveMap. In the parser, the (int) casts around int.Parse do nothing. The existing test that checks tag.OpneGT equals 1 + open.Length already pins the behaviour down, and it only needs the new name.